In the prototype lobby, rooms always register as "Sem nome": whatever the host types in the room name field is ignored when they start a server. Separately, if a player clicks Refresh Hosts while no room exists, the lobby never lets them refresh again, so they cannot find a room created afterwards. Hosts should get the room name they typed, with "Sem nome" only when the field is empty. Players should be able to refresh again after a refresh that found no hosts.

Right now OnGUI sets gameName to "Sem nome" at the start of every pass, so the name typed into InputFieldNomeSala is overwritten before StartServer registers the room. I'll read gameName from the field on each pass instead. If the field is missing or its text is empty, it falls back to "Sem nome", so a scene without the field still works. The lobby scene setup has to assign InputFieldNomeSala for this to have any effect.

The refresh bug comes from isRefreshingHostList. It is only cleared when PollHostList returns at least one host, so an empty reply leaves the flag set for good and blocks every later RequestHostList. I could drop the length check, but then the flag would clear on the very first poll, before any reply arrives. A better fit is an OnMasterServerEvent handler. On HostListReceived it clears the flag and stores the polled list, so the flag clears whenever a reply arrives, including an empty one. The test should cover this order: a joiner refreshes while no rooms exist, a host then types "Sala1" and starts a server, and the joiner refreshes again, sees "Sala1", joins it and spawns PlayerP2.